The UI run handler and the test helper each wire the same built-ins onto the interpreter line by line: the print binding plus time, min, max and dump. Adding or changing a built-in means editing both places, and they can drift apart. The wiring should live in one place that both use.

Right now the UI run handler builds an InterpreterEnvironment around OutputText.AppendText. It then calls SetPrintBinding with environment.Print and calls Expone four times: "time" through a cast to NativeMethodProvider via Func<Provider>, and "min", "max" and "dump" each wrapped in a new NativeMethodProvider. The test helper repeats this exactly, with a string accumulator as the output sink. That duplication is the whole problem.

I'll give InterpreterEnvironment a Join(AstInterpreter) method that does the binding on itself. Both callers then shrink to constructing the environment and joining it before Interpret. I'm keeping the output delegate as a constructor argument, so the UI and the tests still choose their own sink. The order stays the same, with Join running after the interpreter is built and before Interpret. The existing tests go through this helper, so they already exercise the new path and should keep passing with the same output. A targeted test could check that each of print, time, min, max and dump resolves.